The end-of-run reward features have no automated coverage. The jackpot video spin wheel, its first-respin behaviour, and the scratch-ticket card are easy to break without anyone noticing, and all three pay out coins or hints. Tests should pin down the following. Collecting 200 coins and spinning awards 400, 600 or 1000, paid only when the panel closes, and hides the jackpot button. The first respin never lands on the first multiplier. A ticket picked up in a level shows a three-item scratch card at end of run, pays as each item is revealed, grants a hint, and then clears the ticket.

The existing tests in this namespace drive the game through World.Start with prefs and an Example.Driver that takes textual commands such as "click WatchAd" and returns a report string with screen and state fields. The purchase tests already cover the pencil flow, but nothing covers the end-of-run rewards. I want a separate RewardTests class with a small helper, AtEndOfRun. It starts the game with World.Rated(5) concatenated with any extra prefs, taps TapToPlay and waits one second. That way each test begins mid-level with the rating prompt probably out of the way.

For the jackpot, the route is to draw a line under the player, let four frames pass, and trigger entry into Goal. The report should then mention "Jackpot", and clicking it should show CoinsCollected=200. After "click Spin" I parse the CoinsWon value out of the report, cutting at a comma or newline. I don't hard-code a single number, because the spin is random. Instead I assert it is one of 400, 600 or 1000. I also check that PNL_EOR.Inst.jackpotButton is inactive and that Game.TotalCoins equals the win after "click Close" returns to the EOR screen, which pins down that payment has happened by the time the panel closes.

The respin rule is probabilistic, so a single respin proves little. I loop twelve respins and assert that none reports CoinsWon=400. This relies on 400 being the first multiplier, which the spin test's ordering suggests. That is still worth confirming against the wheel's definition before I rely on it.

For the scratch ticket I seed ScratchieProgress at 3 and TotalCoins at 10, and expect a ScratchTicket object to exist in the level. Entering it with the player and waiting half a second should create an object named ScratchTicketShown and set Game.ScratchieTicketCollected. I check for that object by scanning transform names. Finishing the run should then show "screens: EOR Scratchie" with exactly three ScratchItem entries. Revealing items 1 and 2 should bring the total to 210. Revealing item 3 should close the Scratchie screen, leaving it out of the first report line, and bring the total to 10 + 200 + 150. It should also give one hint and clear the collected flag. These exact amounts are probably fixed in the card's config, so I need to verify them there. I add the System.Collections.Generic using alongside the existing ones. No production code changes are needed if the features behave as described.